The firmware update coordinator tests build their Ethernet connection service with the old SDK-based device client factory. The app now connects to devices through a TCP client factory, so these tests no longer exercise the real connection path. The tests should use the TCP factory so their coverage matches production.

In the test setup, `_ethernet` is an `EthernetConnectionService` built from `SdkOperationalDeviceClientFactory`, a `FixedSettingsStore` that points at 127.0.0.1 and the simulated device's port, and `TimeProvider.System`. The fix is to swap in `TcpOperationalDeviceClientFactory`. That factory needs more to construct: a power-operation store, a logger factory and a time provider. Rather than stubbing the store, I'll give it a real `JsonFilePowerOperationStore`. Its file lives in the temp directory with a GUID in the name, so parallel test classes don't share state, and nothing outside the test depends on it. Logging goes to `NullLoggerFactory.Instance`. I use the fully qualified name so I don't have to add a using directive.

The settings store and the Initialize/Connect sequence stay as they are. I'm not adding cleanup for the temp file yet, though disposal could handle it later. Other tests that still construct the SDK factory probably need the same swap and are worth checking. The existing assertions should still pass against the real TCP connection.